The battery check in the Android app is named as though it reports whether battery optimization is enabled. In fact it returns true when the app is exempt from optimization. The interface doc comment has the same misleading wording. The name and docs should state the real meaning, so callers stop inverting the logic by mistake.

CheckIsEnableBatteryOptimizations in BatteryImplementation asks PowerManager.IsIgnoringBatteryOptimizations for MisarexApp.MisarexPackageName and returns that result through a temporary variable. A true result means the package is whitelisted, which is the opposite of "optimization enabled". The interface summary says it "returns whether battery optimization is on", which is backwards. The settings screen only gets the logic right because of a comment explaining that the "Uso de batería restringido" text shows when the call returns false.

I'm renaming the method to match the platform API, IsIgnoringBatteryOptimizations. That is better than keeping the name and negating the result, because negating would flip every caller's condition and risk regressions. The behaviour stays identical, and I'm dropping the redundant local variable. The interface declaration, its doc comment and the settings screen call all need updating. Any other implementers or callers probably need a look too. A test should pin that the method returns exactly what PowerManager reports for the package.